Across the game project many source files carry `using` directives for namespaces they never reference, including some that look like leftovers from other libraries. This clutter hides each file's real dependencies and leaves stale namespace imports behind. The wanted outcome is that every file imports only what it actually uses, with no change in behaviour.

This form file, in namespace Callabex.Game.Forms, imports the XnaForms controls and events, the menu forms, sprite models and System. It also pulls in text namespaces (Ralbetro.Xna.Text, its Objects and Texts sub-namespaces, Ralbetro.Xna.Graphics.Texts), Ralbetro.Xna.Asset.FormAsset and Callabex.Lib.System.Workout, and nothing in the file seems to use any of them. The same pattern shows up in the menu, admin, map, ground, bullet and item-effect files, so I am cleaning it up project-wide rather than file by file. I am only dropping directives. I am not reordering the ones that stay or collapsing duplicates such as the doubled Model3Ds import in the map file, because that would be a separate change.

The risk is an extension method or a type that is resolved only through one of these namespaces. After pruning, every file has to compile with no new unresolved-symbol errors, and a rebuild of the whole solution is the real test. No runtime behaviour should change.